Across the binding model code, locals carry vague names such as `dictionary`, `value1`, `value2`, `dict1` and `temp`, so it takes effort to tell what each holds. In the Lua bind-source helper, the result dictionary should be named for what it is. The goal is clearer code for reviewers and maintainers, with behaviour exactly unchanged.

`GetLuaDictionaryforBindSource` builds a local called `dictionary`. Alarm group bindings fill it directly with "Object", a list holding only the class name, and with "Property". Once the switch finishes, the method returns it early if it is non-empty. Otherwise it falls through to the branches that use `sourceName`. The name `dictionary` says nothing about the variable's role. It is the Lua-facing result, and it sits beside other locals like `sourceProperty` and `sourceClassName`. I will rename it to `luaDictionary` in every place it is used: the declaration, the two assignments in the alarm group case, and the count check with its early return.

This is only a rename. The keys, the `Count > 0` check and the order of the branches all stay the same. I am choosing a descriptive local name over refactoring the early-return structure, to keep the risk at zero. The same kind of renaming is happening in the related binding files. Existing tests should pass unchanged. Any test worth pinning down would check that an alarm group binding still yields only the class name under "Object".